The data model code names ASAP2 version numbers in several different ways. One class uses `Version.AVersion160`, another `VersionNumbers.V160`, another `ASAP2Version.Version._1_7_0`, and several files still import the `Internal.Utility` namespace. These should all come from one agreed definition inside the data model. Then the thresholds for 1.60, 1.70 and 1.71 cannot drift apart, the data model builds cleanly, and the checks that raise the minimal ASAP2 version (for example, when reference names exceed 255 characters) keep behaving the same.

This characteristic class computes a minimal ASAP2 version in its version method. When the minimum is still below 1.60 and any `DependentInputNames` or `VirtualInputNames` entry has a name longer than 255 characters, it raises the minimum to 1.60. It reads that threshold from `Version.AVersion160`. Sibling classes read the same kind of number from `VersionNumbers.V160`, `VersionNumbers.V171` or `ASAP2Version.Version._1_7_0`/`_1_7_1`. Three spellings of one concept invite mismatches, and some of them seem tied to the `Internal.Utility` namespace that other files still import. I want a single internal set of constants for 1.40, 1.60, 1.70 and 1.71, and every comparison should read from it.

The comparisons themselves stay as they are. The 1.60 check here is a strict less-than against the threshold followed by assigning that same threshold. A model already at 1.60 or higher is not touched. A name of exactly 255 characters does not trigger the bump, because the check is for a length greater than 255. Null names are skipped by the existing null checks. Only the source of the number changes, and the values match the existing meaning: 160 for version 1.60.

Removing the old imports exposes name-resolution issues in this class. The calls to `Module.ReplaceVariableReference` are meant to reach the static helper on the internal `Module` class. Inside a data-model element, though, `Module` can probably also mean an instance member such as the owning module. I qualify those calls as `Internal.Module` so they bind to the helper unambiguously. The same qualification is needed wherever `ReplaceVariableReference` forwards a reference list: selectors, curve axis, rescale axis, common axis, map references, comparison quantity and variable lists. The equality code spells out `Vector.MCD.ASAP2.DataModel.Comparison` in full. That namespace encloses `Internal`, so plain `Comparison` resolves to the same class and reads better. In the measurement conversion, `newMeasurement.Typedef` probably exposes a broader type than `IMeasurementTypedef`. An explicit cast states the intent and keeps the assignment compiling. I prefer casting here over changing the property's declared type, which would ripple into other callers.

I considered keeping the old constant holders and aliasing them. That would leave two names for one number, which is exactly what I want to get rid of. Switching every caller to the one definition is more edits, but the result is uniform, and the compiler will flag any caller I miss.

For tests, I'll make sure the data-model tests build and pass. That includes the check that resolving a virtual input pointing at a missing signal reports exactly one error with `ErrorCode.UnresolvedReference` and the expected message text. I'd also like tests for the version rule. A characteristic with a virtual or dependent input name of 256 characters should report at least 1.60. One at 255 characters should not be raised by this rule.